The track editor test gets through the start menu by hand. It waits for the "tap to continue" loading text, clicks the tap button and pauses. Other tests in the suite have their own sign-in sequence. I want this test to use that one so it doesn't drift when the start-menu flow changes.

Right now the test sets the tutorial-done prefs. Then it runs the game until MainMenuGUI/StartMenu/LoadingText equals Constants.TAB_TO_CONTINUE, with a 30 limit, and clicks MainMenuGUI/StartMenu/TapButton. It runs 0.1f more and then clicks TrackEditorButton. That sequence is a copy of start-menu knowledge that probably lives in MenuTests already. If the start menu gains a sign-in step or renames the tap button, this test breaks on its own. I'd rather call MenuTests.SignIn(game) and keep one definition of how to reach the main menu.

Before switching, I still need to check that SignIn is public and static and takes the game object. It should also end with the main menu ready, so the TrackEditorButton click right after it still works. That means it has to cover the 0.1f settle I'm dropping. The PlayerPrefs writes stay before the call so the tutorials are skipped. The test should still assert that the TrackEditor scene and TrackEditorGUI appear within its existing limit.